The code-behind for user billing to admin calls `.Trim()` on fixed key strings, as in `Request.QueryString["bookid".Trim()]` and `dr["mob".Trim()]`. Trimming a literal that has no spaces does nothing, so these calls only clutter the code and suggest the key might need cleaning. I'd like this page, and the similar spots elsewhere, to read plainly. Nothing about how the pages behave should change.

In the billing click handler, the `prcuserbilltoadmin` call reads `bookid`, `userid` and `packageid` from the query string. Each key is written as a literal with `.Trim()` applied to it. The follow-up lookup on `userdtls` does the same for `userid`, and the reader loop does it for the `mob`, `fname` and `lname` columns. None of those literals has leading or trailing whitespace, so trimming them returns the same string. The call is pure noise. It also misleads the reader, because it looks as if it trims the value when it only touches the lookup key.

The fix is to drop the `.Trim()` from the key literals and nothing else. The values fetched with those keys are not trimmed today, and I won't start trimming them here, because that would be a behaviour change and not a cleanup. The `Convert.ToString(...)` wrappers, the `?? ""` fallback and the `@amount`/`@billby` lines stay exactly as they are. So do the parameter names with a trailing space, like `"@bookid "`. Those are separate questions and don't belong in this change.

The same habit shows up across the project: trimmed keys on `spinforeq` and `userinforeq`, a doubled `Convert.ToString`, and `.ToString()` on something that is already a string. I'm tidying those in the same pass. The rest of the codebase probably still needs a search for `".Trim()]` to catch any I've missed. A test only needs to confirm that the stored procedure receives identical parameter values for a given query string, and that the phone number and name lookup returns the same `phn` and `na` as before.